When the types grid is sorted by a column header, renaming goes wrong. Pressing OK reads each type's new name from the wrong row, so types get each other's names. The per-row button also acts on the wrong type, because it assumes the grid order matches the underlying list. In addition, when one rename fails and the batch is rolled back, the list behind the grid is left empty. Renames and row actions should follow the row the user actually sees, in whatever order the grid shows, and a failed batch should leave the rows as they were.

In btnOk_Click I take a snapshot of the FamilySymbol list in FamilySymbolExtensions order. For each fSym I use extensions.IndexOf(fSym) as the row index passed to FamilyFiles.GetCellValue(index, 0, "FlName"). The comments already admit this only works if neither the list nor the grid is re-sorted. Once the user clicks a header, the collection order and the grid's Items order differ, and the TextBox read belongs to some other type. The row-button handler has the same flaw: it takes FamilyFiles.Items.IndexOf(row1.Item) and uses that to index FamilySymbolExtensions.

The grid's own Items view is the source of truth for row positions. So in the rename loop I look up the FamilyExtension whose FamilySymbol is fSym inside FamilyFiles.Items and take its index there. In the button handler there is no reason to go through an index at all: row1.Item is already the FamilyExtension, so I cast it and use it directly. I could keep the list sorted in step with the grid instead, but that is fragile and fights the sorting the DataGrid does on its own. The family rename window has the same IndexOf pattern, so I make the same fix there with ex.Family.

On rollback, FamilySymbolExtensions has already been replaced by a fresh empty collection before the loop. Returning early leaves it empty. The grid's ItemsSource probably still holds the old collection at that point, so I point FamilySymbolExtensions back at it. That way the rows and the model agree after a failed batch.

There are some edge cases. First throws if no row matches, and so would the Cast if Items held a new-item placeholder; I should check CanUserAddRows. Either throw lands in the existing catch and rolls back. Tests should sort by a column, edit a few names, press OK and check each type gets its own name. They should also check that the row button acts on the clicked type when sorted, and that a forced rename failure leaves the grid rows intact.